In the tile map class, the cell, tile and rotation getters and the resize routine store values in single-use locals (`bits`, `count`) before using them once. This adds noise without aiding clarity. Inline these temporaries so the code reads more directly, keeping behaviour, bounds checks and error logging exactly as they are.

The three getters for cell, tile and rotation each check that x and y lie within m_width and m_height. Inside that check, each one reads the packed ushort at index x + (y * m_width) into a local called `bits`, then passes it straight to Bits.GetCell, Bits.GetTile or Bits.GetRotation. The resize path similarly computes `count` as newWidth * newHeight only to size the new ushort array. None of these locals is reused, so I can pass the expressions directly and lose nothing.

This is purely a readability cleanup. I will leave the bounds conditions, the Debug.LogError messages and the fallback returns (TileData.TILE_EMPTY, the empty Cell with 0f, and 0) untouched. Inlining keeps the same types: the array element is still a ushort, and the product still produces an int length, so there is no conversion or overflow difference. Nothing else in the file needs to change for this. A test should confirm that in-range lookups return the same decoded values, that out-of-range lookups still log and return the defaults, and that a resized map has newWidth * newHeight entries with the old data copied over.